When the info panel's presenter list is replaced with a new list, the panel keeps showing the previously selected presenter and image instead of switching to the first presenter of the new list. The old item also stays referenced. Replacing the list should make its first presenter active and show that presenter's image, so the panel never displays stale data.

Today the Presenters change handler in InfoPanelPresenterList rebuilds PresenterItems. It then calls SetActivePresenter on the first presenter only when activePresenterItem is null. Once a presenter has been clicked or picked, that field stays set across list changes. A new list therefore never becomes active, and the image from the old list stays on screen. The comments on the property and the field even describe this as intended. I want a new list to always take over, so in the handler I clear activePresenterItem and CurrentPresenterImage before the existing null check. That way an empty or null list leaves no stale image behind, and a non-empty list makes its first entry active. I also update both doc comments. Mutating entries inside the same list still raises nothing, and that stays documented.

The job test should pin this down. After it clicks a button and sees babbage.png, it finds the InfoPanelPresenterList through the host. It assigns a fresh List<Presenter> with Grace Hopper and asserts that hopper.png now appears in the InfoPanel/Image tree. That needs the Controls and Core namespaces plus System.Collections.Generic.